The shuffle bag code uses placeholder local names (foo, bar, i1) in its random draw and its grouping of consecutive duplicate tokens. That makes the logic hard to read and review. Rename them to descriptive names without changing behaviour, matching similar cleanup elsewhere.

The draw picks an index with prng.Random(0, contents.Count-1). It returns the token at that index and removes it unless the mode is ShuffleBagMode.SequenceRepeat. The index is held in i1, which says nothing about its purpose. Further down, a loop walks contents, compares each element against the ones after it to count runs of equal TokenSerializer references, and fills counts and combined. There the current and following tokens are called foo and bar. That hides that this is a run-length grouping step. I'm renaming i1 to drawIndex, foo to token and bar to next. The Record JSON parsing is getting the same treatment, with foo becoming jsonData.

This is a pure rename. I'm leaving the loop bounds, the reference equality check and the i = i + count advance alone, and I'm not tightening the inclusive-or-exclusive question around Count-1 either. That belongs in a separate behaviour change. The names are locals, so nothing outside these methods needs updating. Existing draw and grouping tests should pass unchanged. The useful check is that the SequenceRepeat and non-repeating draws, and the counts of consecutive duplicates, give exactly the same results as before.